The business-object classes are inconsistent in how they apply the column-mapping attribute to their properties. Some properties use the full attribute class name with the "Attribute" suffix, while others, sometimes in the same project, use the short form. This file, the PackrunInvoiceThroughputLineComponent entity, still uses the long spelling on every mapped property. The goal is a single convention across the entity classes so they read the same way and are easy to search. The attribute arguments and behaviour must stay exactly as they are: same table name, same column names, and the other annotations untouched.

Each mapped property of the PackrunInvoiceThroughputLineComponent class carries an attribute written as RadPropertyKeyAttribute, with the table "[dbo].[PackrunInvoiceThroughputLineComponent]" and the column name as arguments. This applies to PackrunInvoiceThroughputLineId, ThroughputComponentId, ChargeRate, CostRate, DeletedDate, CreatedDateTime and ConcurTimeStamp. Other attributes on the same lines, such as DisplayName, Required, UIHint, StringLength, DisplayFormat and RadListFilter, already use the short form.

Nothing is broken at run time. In VB the compiler resolves RadPropertyKey to the RadPropertyKeyAttribute class by convention, so both spellings produce the same metadata. The goal is consistency. Classes like PaymentAccountOperationalCost and PlantingTable already write RadPropertyKey, and the ProductSize class is being brought into line too. This file is one of the stragglers, so a search for RadPropertyKey( across the entities misses it.

I'll rename the attribute usage in place on each property and leave the arguments alone. The table string and the column-name strings must match character for character. I won't touch the table name into a TABLE_NAME constant the way PaymentAccountOperationalCost does, even though that class suggests it. That would be a separate change, and it depends on this class exposing such a constant, which I'd have to check first. I'm also leaving the long-form RadListFilterAttribute usages alone in other files. Here the file already uses RadListFilter, so there is nothing to align on that front.

One edge case matters. The short name only works if no other attribute class called RadPropertyKey, without a suffix, is in scope through the imports. If one were, the compiler would choose that class instead. Other files compile with the short form, so it probably resolves fine, but I should confirm this file's imports match theirs. A related change elsewhere qualifies DisplayName as ComponentModel.DisplayName to resolve an ambiguity. This file imports System.ComponentModel.DataAnnotations and uses a bare DisplayName. I'll leave DisplayName as it is, but the build will tell me if an ambiguity shows up here as well.

Beyond this file, the other entity classes still using the long form should be swept in the same pass. I also need to check whether any reflection code looks up the attribute by its string name. A GetCustomAttributes call by type is unaffected. A lookup by string would probably use the full class name anyway, since that is what ends up in the metadata.

A test should confirm that, for each listed property, reflection still returns a RadPropertyKeyAttribute with the expected table and column values. Any existing data-access round trip over this entity, including the ConcurTimeStamp update path, should behave exactly as before. The build is the main check. A clean compile with identical attribute metadata is what I'm after.